The self-test code is hard to read because many local variables have names that say nothing, or the wrong thing, about what they hold. Examples are `milarge` for the list of Mirage components, `kepttot` for the saved enemy power, `before_power`, `so`, the one-letter `f` and `g` for the camera's flashlight and its light, `suit` for a whole look loaded back from save data, and `m2` as a plain loop index. Rename these locals so that each name describes its value. Behaviour must stay exactly the same, so that the checks and notes can be read and maintained without having to decode them.

The self-test coroutines work, but they are full of names that mislead the reader. In the raising test, and again in the Mirage test, the list of components on the raised body whose type namespace or full name starts with "Mirage" is called `milarge`, which looks like a typo. The saved `rm.currentEnemyPower` is `kepttot`, which sits next to `kept` (the spawn count) and suggests a total of something. `before_power` is in snake case, unlike everything around it. `so` holds `Raise.Count` before the Mirage settings checks, and a two-letter name is easy to misread in expressions like `Raise.Count - so`. `mmp` is the MimicPlayer component.

In the picture helper, `f` is the instantiated helmet-light object and `g` is its `Light`. In the save round-trip check, `suit` is the whole result of `Looks.Choose(first.GetItemDataToSave())`, so `suit.Suit` reads oddly. In the `--ce-measure` loop, `m2` is just an index into `names`, and it looks like it relates to `m`, the mimic, elsewhere in the file.

The fix I'm choosing is to rename each of these to describe its role:
- `mirageParts` for the Mirage component list, in both places.
- `keptPower` alongside `kept`.
- `powerBefore`.
- `soFar`.
- `copier` for the MimicPlayer component.
- `flashlight` and `light`.
- `loaded` for the look read back from save data.
- `i` for the loop index.

The same kind of cleanup is happening in `Looks`, `Spawner` and the raising room check, so the naming stays consistent across the project. I considered extracting helpers, for example one shared way to list Mirage components. I'm not doing that here, because the two call sites differ: one filters on `Namespace` and keeps type names, the other filters on `FullName` and keeps the components. Merging them would quietly change what gets noted. Renaming alone keeps the behaviour identical.

I need to watch for collisions and scope. `mirageParts` is declared in two separate methods, so it doesn't clash with itself. `light` as a local of type `Light` is legal C#, but I should check that nothing else in that method is already named `light`. `i` must not shadow another `i` in the enclosing coroutine; probably fine, but I'll confirm when I compile. In the `--ce-measure` loop, every use of the index has to be renamed: the `Array.FindIndex` lambda and the "couldn't land on" note both read `names[...]`. In the lambda the parameter is `l`, so it doesn't interfere.

The restore block has to pair `keptPower` back into `rm.currentEnemyPower` in the same order as before, next to `kept` and `capped`. The comment there says the state goes back in the order it was changed, and that must stay true. The message strings, such as `$"{powerBefore} -> {rm.currentEnemyPower}"` and `$"{Raise.Count - soFar} raised"`, keep their text. Only the interpolated identifiers change, so any logs being compared stay the same.

No new tests are needed, because behaviour doesn't change. The check is to build, then run the self-test with and without Mirage and with `--ce-measure`. The expected results:
- The same Check results.
- The same "Mirage on the raised body" notes.
- The same size notes per moon.
- The saved-look comparison still reports nothing for a body whose look round-trips.